In the color picker, typing a digit is supposed to apply the color right away, but pressing 0 or 9, on the main row or the numeric keypad, does nothing until Return is pressed. All ten digits should apply the color the same way.

Right now txt_color_EnterKeyDown calls Set_color on Return, or when e.Key lies strictly between Key.D0 and Key.D9, or strictly between Key.NumPad0 and Key.NumPad9. Because the comparisons are strict, the four endpoint keys D0, D9, NumPad0 and NumPad9 fall outside both ranges. The doc comment even describes that "strictly between" rule. The fix is to make both ranges inclusive and reword the comment to say D0 to D9 and NumPad0 to NumPad9.

I keep the range comparisons rather than listing each digit key. The Key enum probably lists D0–D9 and NumPad0–NumPad9 in order, so an inclusive range is the smallest change. That is worth confirming in the enum. Non-digit keys other than Return should still leave the color alone. A test should check that D0, D9, NumPad0 and NumPad9 trigger Set_color while neighboring keys do not.